Sensor types that mean the same thing go by different names across the ProDevices modules. Bootloader version, for example, appears as BootloaderFirmwareVersion, Bootloader, Version, DeviceInfo or BOOTLOADER_VERSION. This makes reported data hard to match up between devices. Each concept should have one consistent name everywhere, including in the Snark LED data path.

In the Snark LED controller, GetDeviceData yields firmware version as DeviceFirmwareVersion, bootloader version as BootloaderFirmwareVersion, the protocol byte as Protocol, and each group's RGB bytes as ColorsInput. Other devices report the same values under their own names: LedColorData, Rgb, LedProtocol, Bootloader, and others. Anything that consumes DeviceCommunicationData probably has to special-case every device.

I'm consolidating the ProDeviceSensorType members to FirmwareVersion, BootloaderVersion, Protocol and LedColor. I rename at the call sites and don't add aliases, so the duplicates can be deleted and can't creep back in. In this file only the enum members change. The values, their order, the strip and group indices, and the single-byte protocol cast stay the same. Related renames, such as Single to Index0 in the single-channel code and Enabled to Led for the temperature setting, go along with this. I still need to check that any lookup keyed on the old names is updated too. A test should confirm that Snark emits exactly these four sensor types in order, with the LedColor items tagged by strip and group.